Every test class that touches the database repeats the same setup: its own connection string, its own code to drop and recreate its database from db/schema.sql, its own helper for locating the schema file, its own small query helpers, and its own reflection code to reach the program's default form instances. The copies have already drifted apart in return types and timeouts. I want this setup written once and shared by all the test classes, so each class only says which database it uses, and adding a test class no longer means copying it again.

Right now TillLogicTests has a private constant Cs pointing at t_tilllogic. Its constructor opens a server-level connection, runs DROP DATABASE / CREATE DATABASE / USE, and then runs the whole text of schema.sql, which it finds through a CallerFilePath helper called SchemaFile. It also has a Scalar helper that returns Object. TillStartTests, TillDialogsTests and ReportsTests each carry the same pieces under different names. Their helpers return String, or Object, or nothing, and one of them runs the schema load with a 600-second CommandTimeout. Three of them also repeat a long reflection expression that looks up jalroVo.My.MyProject and its non-public static Forms property. The logic is copied, and the copies have begun to drift.

I plan to move this into one shared place in the test project. It will hold a call that recreates a named database from the schema, a Cs connection string for that database, a Sql helper for running statements, a scalar helper, and a late-bound handle to My.Forms. Each class then calls FreshDb with its database name and uses Cs, Sql and MyForms as before. I keep one database per class on purpose. It keeps each class's data apart, and it means the constructors hardly change.

The tricky part is Cs. Today it is a constant in each class and differs only in the database name. If the shared version is set by FreshDb, then the value depends on which class last reset its database. That is fine when classes run one after another, but it breaks if xUnit runs test classes in parallel. I still need to check how parallelism is set up for this project. If it is on, Cs has to be per-thread or be computed from the database name, not kept as one global value. The shared schema load also needs to keep the 600-second timeout that TillStartTests depends on, because the schema script is large.

In this file, RingSale's fixture insert goes from Scalar to Sql. It is a pair of INSERT statements, so it is really a non-query anyway. SaleSlip_ForSavedSale_GoesToPrinterWithLinesAndTotal stops doing its own reflection and sets MyForms.FRMPOS100.sUserSlipLogo = "N" directly. That only works if MyForms is typed Object so late binding still applies, and the file does not need System.Reflection or System.Runtime.CompilerServices any more. I am also removing CashSale_Saved_WritesHeaderLinesPaymentAndStockMovement, which was the only user of the Object-returning Scalar with CDec. Before I drop it, I need to confirm that its checks are covered somewhere else: the POSINVHD total, the POSINVDT line, the POSPAYMV sum, the STKTRANS movement and the remaining ONHAND of 8. If they are not covered, it should be rewritten on the shared helpers instead.

The other classes change in the same way. TillStartTests passes its seed inserts through Sql after FreshDb. TillDialogsTests sets its Till field to MyForms and loses its own Sql, Scalar and SchemaFile helpers. ReportsTests loses its Object-returning Sql, so any caller that used the value it returned now needs the scalar helper. I still have to check each remaining call site against the return type the shared helpers end up with. Scalar results in particular may now be strings and need explicit conversion.

No new behaviour needs testing here. The existing tests are the check. Each class should still build a fresh database, seed it, and pass. One pass with parallel execution left at its normal setting is the real test of whether the shared connection string holds up.